When saving a Cla2 record, the F2, F3 and F4 factors are parsed and re-formatted with the machine's current culture. Validation, however, checks them with the Mexican culture, so on a machine with different regional settings a value that passes validation can be read or stored wrongly. Also, editing a record without picking a new image overwrites the stored touch image with an empty one. Factors should save consistently whatever the regional settings, and editing without choosing a file should leave the image as it is.

In the save routine, f2, f3 and f4 come from Convert.ToDecimal on the trimmed text boxes and are then turned back into strings with ToString(). Neither call is given a culture, so both follow the thread's current culture. The comment there notes that ValidarF2 to ValidarF4 parse with the mexico culture instead. If the current culture uses a comma as its decimal separator, "1.50" passes validation but is parsed differently here, or the stored string comes out with a comma. I will pass mexico to both Convert.ToDecimal and ToString. That way parsing agrees with validation and the stored text has a fixed format, and the normalising round-trip through decimal still happens. Switching to the invariant culture would break the agreement with the validators, so mexico is the choice.

In the update branch, the existing comment says img starts as an empty array and is replaced only when a file is chosen. Because of that, the img != null guard always passes, and UpdateFiltro2ImagenTouch receives an empty array whenever the user chose no file. That probably wipes the stored image. I will also require img.Length > 0, so an empty array means "keep the current image". I will keep the null check for safety and replace the misleading comment. One open question: this removes any way to clear an image by saving an empty one. I should check whether anything relies on that.

Tests should save with the current culture set to one that uses a comma decimal separator and confirm that "1.50" is stored as "1.50". They should also edit a record without choosing a file and confirm that the previously stored image is still there.